The page tests still fire clicks, changes and form submits through bUnit's synchronous dispatch helpers, and they do not wait for the component's async handlers. This makes them fragile. Button presses, field changes and form submits should be awaitable through the shared page-event helpers in the same way inputs already are, so every interaction step finishes before the next one runs.

PageEvents already has a generic On helper. It takes a finder function and an async action, and InputOn and the css-based overloads are built on it. The tests, though, still call Click(), Change() and Submit() directly on elements. Those calls are synchronous and do not await the handler's task. Login, the poker pages and the security settings all do async work, so steps can race one another. I'm adding SubmitOn with a css selector, plus ClickOn and ChangeOn overloads that take a Func<IElement>. Many targets can't be reached with a plain selector, for example a button picked by its text or a checkbox in a row. Passing a finder instead of an element means On can look the element up again after a re-render, where a held element could go stale. ClickOn passes a new MouseEventArgs.

The callers change too. Press in SecuritySettingsTests now returns a Task, the SignInTests methods become async Task, and the poker tests await every step. One form is reached through Closest("form"), so it goes straight to On with SubmitAsync; a finder-based SubmitOn would be unused. The tests should pin down that each awaited step's effect is visible to the next step.